When a profile switch restarts the app onto a new profile folder and that profile fails to open, the app has no fallback. The same goes for the remembered startup profile when "always start in kiosk" is on. The kiosk constructor throws during startup and nothing comes up. A failed switch should put the booth back on the profile it came from, and that profile should then tell the phone why the switch failed. Any other kiosk start that fails should land in the launcher. The booth must not end up dead or sitting on a blank screen.

Right now OnStartup picks one window and shows it. If a folder was handed over by a restart, restartedOn, it builds a MainWindow on that folder. Otherwise, when AlwaysStartInKiosk is on and Shift is not held, it builds a MainWindow on ResolveStartupProfile(profiles). In every other case it opens a LauncherWindow. Nothing guards the MainWindow constructor, so a profile that fails to load throws straight out of startup. For a remote switch this is the worst outcome, because the operator on the phone gets no answer and the booth shows nothing.

I'll first work out a single kiosk directory, which is restartedOn or the resolved startup profile. I'll then wrap the MainWindow construction in a try/catch and log the exception with LogHandled under "Start kiosk". If the start came from a restart, I'll ask ProfileSwitchJournal.RollBack, using the journal's default path, the failed folder and the exception message, for the profile the switch came from. If it returns a folder, I'll restart onto that folder and return. Sending the message along is what lets the old profile report the reason to the phone. That reporting is probably done by the journal code, and I still need to check it. If there is no journal entry, or the start did not come from a restart, or Restart is refused, the code falls through and shows the launcher. I chose this over simply always opening the launcher because that would strand a remote switch with nobody standing at the booth.

To reuse Restart at a point where no window exists yet, its window parameter has to become nullable and the Close call has to be null-conditional. Restart still goes through RestartLimit first. That limit matters here, because it stops a rollback that also fails from looping through restarts. Once the limit is hit, Restart returns false and the launcher opens. I'll also update the doc comment on OnStartup to describe the fall-back.

Tests should cover these cases. A failing restartedOn folder with a journal entry should roll back and restart onto the original folder and pass along the message. A failing folder with no entry should show the launcher. A failing remembered startup profile should never consult the journal. When the restart limit is exhausted, startup should end in the launcher and not exit without showing anything.